The routine that writes the current HEC-RAS run and its profile list into the Access archive uses local names that say nothing about what they hold. The out parameter of every Execute call is named msgBox, and the SQL command text is built up in rtValue2. Anyone reading or debugging this code has to work out from context what each variable is for. Similar unclear names are being cleaned up in related routines across the project. This method should read plainly too, with no change to what it writes to the database or how it behaves.

Right now the method builds a Jet 4.0 connection string and opens a ConnectionClass. It then empties the profiles and hecrasInfo tables and inserts one hecrasInfo row. After that it inserts one profiles row for each grid row, reading profileName and frequency from the dataGridView. Every call to conn2.Execute passes an object named msgBox as its out argument. That argument has nothing to do with a message box; it receives the records-affected count. The command text sits in a string named rtValue2, which reads like a return value. Neither name helps a reader, and msgBox actively misleads. It invites someone to think a dialog is involved.

I will rename msgBox to recordsAffected, because that is what Execute reports through it. I will rename rtValue2 to sql, to match the name the neighbouring routines use for their query strings. The work is purely renaming. The SQL text, the SqlText escaping, the delete-then-insert order, the Missing.Value initialisation and the option argument of 0 all stay exactly as they are. The existing comment about there being no transaction also stays true, because the steps do not change. I am deliberately not reworking this into parameterised commands or wrapping it in a transaction here. That would change behaviour and deserves its own change. Mixing it into a rename would make this change harder to review. The count is still never read afterwards, so keeping a single shared variable for it is fine.

Every use inside the method has to switch over together. That means the two delete statements, the hecrasInfo insert, and the per-profile insert inside the loop. Nothing outside the method should refer to these locals, though I should still search the file to make sure no other use remains. A test only needs to pin down unchanged behaviour. After an export, hecrasInfo should hold a single row with the same field values as before, and profiles should hold one row per grid row with the same names and frequencies.